Asking for the status of one named subscriber goes wrong when that subscriber is not the last row returned. The other subscribers' rows after it still get counted as if they were results. A single-record lookup by name should find that subscriber wherever it sits in the list and report a count of one without error.

In the row loop, the check against *elemcount runs before the slave-name filter. Once the matching row fills slot 0 and i becomes 1, every later row hits the cap branch and still bumps i, even rows the filter would throw away. So i ends up larger than the number of matches. The check after the loops then probably treats that as more rows than the buffer holds. The lookup for "sub2" works only because it is the last of the two subscriptions, so nothing comes after it.

The fix is to run the name filter first and apply the cap only to rows that survive it. With no slave named, the filter keeps every row, so i still ends as the total row count, as the comments describe. The existing test looks up "sub2", which never hit the bug. I'll point it at "sub1" instead and expect a null result, error 0, count 1, and the SUB1 record (status 1, warning 0, latency 5).